The library has no Outlook-style bar control: a column of headers, each with scrollable image-and-caption items. Applications need one that can be set to the #STDSTYLE, #FABSTYLE or #NEWSTYLE look and that notifies the owner when headers and items are clicked.

SymbolNames already holds shared symbols for this control. The one for "_DOWN" is DownSymbol, the one for "NEWSTYLE" is NewStyle, and the one for "FABSTYLE" is ZalvozoStyle, a field name that does not match its value. The new header, item and bar code refers to these symbols under other names. For example, OutlookBarHeader builds its down arrow from SymbolNames.__down next to UpSymbol. The reason for the exact names chosen is unclear, but the fields must match what that code uses.

I rename the three fields instead of adding duplicates beside them, so each symbol stays defined once. The string values do not change, so a user setting BarStyle to #FABSTYLE or #NEWSTYLE still matches. Any remaining uses of DownSymbol, NewStyle or ZalvozoStyle in other files will break the build, so I search for and update them. Tests should check that #FABSTYLE draws with DrawFab and #NEWSTYLE with DrawNew. Any other symbol should fall back to the standard look. A new header should get its down arrow with the "_DOWN" symbol.